The test comments in the battle tests, and in the other test classes, refer to the game's user jobs by bare codes such as J4, J5, J23, J24 and J25. Someone reading a test cannot tell from a code alone which job it means. They have to look the code up elsewhere, and a comment that leans on a list kept outside the tests can drift out of step with it. Each comment should instead say in plain words which part of the game it covers: the battle, its settlement, the battle help, the debug keys, or the return to a running battle. The facts the comments state should stay the same.

In this battle test file, the class comment lists its scope as "J4 battle, J5 settlement, J23 battle help, the battle's debug keys (J24), J25 the return to a running battle, and J2-J5 offline". Each test comment then opens with its code: "J4 + J5:", "J5, gold running out:", "J23:", "J24, the battle's debug keys:" and "J25:". The codes add nothing a reader can use on their own. The rest of each comment already describes the behaviour. The codes only tie the file to a job numbering that lives outside the tests.

The fix is to drop the codes and let the words carry the meaning. Where a code was the only label, a short name takes its place. "J2-J5 offline" becomes "login to settlement offline", since that span runs from the login to the settlement, and the DebugConfig NoNetwork note stays. In the test comments I remove the prefix and capitalise what follows, for example "Gold running out:" and "The battle's debug keys:". I could keep the codes in brackets after the words, but that leaves the outside dependency in place. Since the goal is comments that stand on their own, I remove the codes entirely.

Each rewrite needs care so that no fact is lost or changed. The two-job comment about dragging, firing, the bet step-down, the warhead boom, the gold and coupon changes on BattlePanel and the settlement back to the lobby keeps all its content; only "J4 + J5:" goes. "1-3 warheads" in the debug-key comment is a count, not a job code, so it stays.

The same cleanup belongs in the sibling test classes: start, race, server, reward and shop. Where a comment referred to another job by code, such as "J21's end rule" or "J9's rules ... J10's record", it needs the job's name spelled out, like "the reward race's end rule" or "the exchange shop's rules ... and its record". Other files may hold codes too and still need a search. Only comments change, so no test behaviour moves, and the existing tests should still build and pass unchanged. A search of the tests for "J" followed by digits can confirm nothing is left.